When the player loses or gives up the league's first match during the tutorial, the menu sends them to a dedicated handler that offers that match again. The event match should keep its retry offer. A lost league match should instead get the current tutorial step's normal exception handling.

On return to the menu, the code checks whether the handed-over result equals eSTAGERESULT.LOSE. A loss before STEP_TALK_2_1 calls ExceptionEventMatchTutorial. A loss before STEP_ENCHANT1 calls ExceptionNormalMatchTutorial. Anything else, including a win or a later step, calls ExecuteException on the current state if there is one. The middle branch is the unwanted special case for the league's first match. I will drop it and fold the loss test back into the single event-match condition. I will also reword the comment so it speaks only of the event match.

After this, a loss at a step from STEP_TALK_2_1 up to STEP_ENCHANT1 falls through to GetCurState().ExecuteException(). If there is no current state, nothing runs, so I need to check that the state is always set at those steps. ExceptionNormalMatchTutorial may then have no callers, so I should search for other uses before deciding whether to keep it. Tests should cover three cases. A loss in that step range reaches ExecuteException and not the retry offer. A loss before STEP_TALK_2_1 still calls ExceptionEventMatchTutorial. Results other than a loss behave as before.